Searching calls by nested condition does not filter reliably. A request like `GET Calls?FindCallNestedCondition=...` should return only the calls that match the condition, but in practice the condition does not seem to reach the search. Separately, creating an annotation or setting recording deletion dates with an empty or missing body fails with a server error instead of a clean client error. Matching calls should be filtered exactly as posted, and a missing body should get a proper rejection. Clients depend on both to find calls and to get clear errors.

The `Get` action in the calls controller takes its condition through a lower-case `findCallNestedCondition` parameter marked `[FromUri(Name = "FindCallNestedCondition")]`. When that string is non-empty, it is checked by deserializing it into `FindCallNestedCondition`, parsed into a JObject, and put on the request's `conditions`. Probably the renamed binding on a simple string does not pick up the query value the way we expect. The string then arrives empty, the whole block is skipped, and the search runs with no conditions. A test that only counts results could miss that. I will drop the attribute and name the parameter `FindCallNestedCondition`, the same as the query key, so default binding matches it by name. That is simpler and more predictable than tuning the attribute. Parameter binding in Web API is case-insensitive, so existing callers keep working. The parameter now shares its name with the `FindCallNestedCondition` type, but inside the generic argument the compiler still resolves it as the type.

The annotation and deletion-date handlers call `data.ToString()` before deserializing. When the body is missing, `data` is null and that call throws. I will use `Convert.ToString(data)`, which returns an empty string for null, and `DeserializeObject` then yields null. The annotation path already answers a null `anno` with its own response. For `SetRecordingDeletionDateOptions`, I still need to check that the code after deserializing handles a null `options` before it walks the entries.

Tests should prove that filtering actually happens, not just that some result comes back. Searching by `CallAgent`, `CallLength` with Higher, and `CallCLI` with BeginsWith should each return the specific expected call ids. An unfiltered `Calls` request should still list everything. Malformed condition JSON should still give 400. A request with no body on the annotation endpoint should be rejected without a server error.